The board control view in MHBridge has small bits of noise that make it harder to read. In BuildLayers a local variable exists only to be passed straight back in. The pointer handlers compare the event target through a needless cast to object. A slice constructor subscribes to its mesh event through `base.` for no reason. I want these cleaned up as part of a wider tidy-up across the package, with no change in behaviour.

Today BuildLayers reads `_asset?.controls` into a local named `controls` and passes it to BuildSlices. That local also shares its name with BuildSlices' `controls:` bool argument, which muddies the call. I will pass `_asset?.controls` directly, the same way the decorations call already does. OnPointerDown and OnPointerMove both return early when `e.target != (object)this`. The target is a reference type, so removing the cast still leaves a reference comparison, as long as no user-defined inequality operator applies. I should confirm that before relying on it. In the nested slice element's constructor, `base.generateVisualContent += OnGenerate` becomes a plain `generateVisualContent +=`. The class does not hide that event, so both forms bind to the same one.

This belongs to a broader sweep. Other files in the package are dropping unused usings, folding redundant locals, and swapping magic numbers for named constants such as `LAYER_ALL` and `TRANSLATION_CM`. I am deliberately not restructuring anything here. There are no new tests, so the check is manual. Pressing on a handle should still pick and drag it, hovering should still highlight, and pointer events that hit child elements should still be ignored. Both slice layers should still render.